Calling UpdateTasks on a P6 SQLite project does not behave as an upsert. A task's changed UDF codes, such as UDF01_CODE, are not saved, and the call probably logs errors or adds duplicate rows. Existing tasks should get their new codes, and new tasks should be added exactly once.

In the update step of UpdateTasks, the UDF statement ends with a stray closing parenthesis after the WHERE clause, so SQLite should reject it. The loop also fills the command with setTaskCommandParams, and that probably never binds @TaskId or @WbsId. Later, the insert step appends to taskRecordsList while it still holds every record from the update step, so existing tasks are probably inserted again. The fix removes the parenthesis and adds @TaskId and @WbsId once, setting their values for each record next to setUpdateTaskCommandParams. A record goes into updatedRecords only when ExecuteNonQuery reports an affected row. The insert step clears the list first, so it handles only the tasks that the update found no row for.

The test needs to cover both paths in a single call. It adds activity 701, changes its UDF01_CODE to "Civil", and passes it to UpdateTasks along with a new activity 702. GetTasks should then return exactly "701 Dig Civil" and "702 Pour " with no duplicates, and logger.Messages should stay empty so that swallowed SQL errors cannot slip through.